The test host's "answer" and "choose" commands misbehave when a test gets something wrong. Answering while no alert is open, or choosing an option a dropdown lacks, should return a clear error message to the test. Instead, these commands quietly do something wrong or fail obscurely, which hides the real mistake.

Today "answer" passes the argument straight to EtceteraAndroidManager.AlertButtonClicked, even when EtceteraAndroid.alert is null. What that does with no alert open still needs a look, but it is probably not a clear error. "choose" sets dropdown.value to the result of FindIndex. When no option text matches, that result is -1, so the dropdown gets a bad index and no complaint comes back. The host already reports failures by returning text ending in a newline, so I use that channel for both cases. For "answer", I return "no alert is open" when the alert is null. For "choose", I keep the found index and, if it is below zero, return the argument plus "has no option" plus the text, without touching the dropdown.

This matters for the new login test. It now logs in again after an error has returned the player to login, which is the case the controller's notification handler reset has to cover. If a test step goes wrong there, a silent no-op would hide the cause. Tests should check that both messages come back and that the dropdown's value stays the same after a bad choose.